The debug text output in MyDebug prefixes each appended message with `string.Empty +`. That concatenation does nothing, and it makes readers wonder whether a separator was meant to go there. The append should read plainly while the on-screen debug output stays exactly the same.

Three print-style methods in MyDebug do the same thing when Instance.debug is true. Each appends `string.Empty + text` to Instance.debugText.text and then stamps Instance.lastPrintTime with Time.time. Concatenating string.Empty to a string yields the same text, so the prefix has no effect. A comment above the first of these says the messages are joined with no separator. The string.Empty term therefore looks like a leftover or a placeholder for a delimiter that never landed, and it invites someone to "fix" it by adding one.

I will append text directly in all three places and keep the lastPrintTime update and the debug guard as they are. I am not adding a separator, because the comment states that no-separator joining is the intended behaviour. One edge case is text being null. `string.Empty + null` yields an empty string, and `+= null` on a string also leaves it unchanged, so the result is the same. A test should append a few strings through each method and check that the concatenation is exact.